When a request carries an API key with the right number of parts but an unreadable expiry field, the service fails with an unexpected error. It should refuse cleanly with the usual "Api key invalid" message so callers get a consistent answer.

The validation currently splits `meta.ApiKey` on '|'. Before the parse, it rejects the key with "Api key invalid" only when the part count is not 4. It then passes `parts[1]` directly to `ApiKey.ParseExpiresTimestamp`. If that field is junk, the parse probably throws something like a FormatException. That exception escapes as an unhandled error instead of a `FendeVexException`. So a key such as "0|x|y|z" passes the length check and then breaks.

A TryParse-style helper would need a new API in the utility library. Instead I put the length check and the parse in one try block and turn any failure into the existing "Api key invalid" exception. The try block is kept narrow to the length check and parsing step so the later comparison is unaffected.

Tests should check two things. First, "0|x|y|z" must yield "Api key invalid". Second, a correctly formed but expired key must still report "Api key expired" and not fall into the new catch.